Status values that arrive from other systems and stored data often fail to convert to the scheduling task-plan status enum. Names such as "Accept", "Mps", "Canceled" or Chinese labels like "已下达" and "预排" have no matching member, so parsing them fails. These names should be accepted, with synonyms mapping to the existing state they mean, and a cancelled state should be available to callers.

This enum, probably TaskPlanStatus since the new plan-task constant refers to TaskPlanStatus.Canceled in the same namespace, has a core set of states and a few aliases: Init maps to Undone, Completed to Finished, and both Released and Release to Grant. Any other incoming name has no member, so name-based parsing fails. I'll do what the QMS, WMS and APS status enums are doing in this same round: add members to the enum rather than keep a separate string-to-value table in each parser. That keeps Enum.Parse working wherever it is already used.

Names with no existing equivalent (Accept, Mps, Planned, Running, WaitingExc and so on, plus the Chinese ones) get their own explicit values from 31 upward. I still need to check that this range does not clash with existing members. The Chinese members carry matching Label attributes. Canceled gets a distinct value and the label "已取消". Clear synonyms stay aliases: Unfinished maps to Undone, 下达/已下发/已下达 to Grant, and 已完工/已结束 to Finished. Aliases make ToString and Enum.GetValues ambiguous, so any display code that lists members may need a look. Tests should parse every new name, check each alias equals its base value, check the new values are all different, and check PlanTaskStatus.Canceled equals TaskPlanStatus.Canceled.